When a device has a newer maintenance package but no newer primary package, the maintenance update is skipped and the update is reported as finished without installing anything. The maintenance package should be installed. Disposing the updater should also stop its keep-alive work rather than leaving it running.

In the maintenance update path, after GetUpdateData and raising UpdateInProgress, the early exit tests updateData.PrimaryUpdatePackage for null. The existing comment even admits it checks the wrong package. So a device whose primary firmware is current but whose maintenance package is newer gets UpdateFinished and returns without installing. The guard should test MaintenanceUpdatePackage, because that is the package this path installs. Then the early exit happens only when there is truly nothing newer to install, and I'll rewrite the comment to say that. A test should cover two cases: a null primary with a non-null maintenance package must go on to install, and a null maintenance package must raise UpdateFinished and return.

Dispose currently only disposes keepAliveCancellationTokenSource. Disposing a CancellationTokenSource does not signal its token, so a keep-alive loop watching that token probably keeps running. I'll call Cancel before Dispose, using the same null-conditional access. A test could check that the keep-alive stops after Dispose.